The port-parsing branch that handles a URL reference beginning with ":" keeps the extracted port in a local called `tmp`, which says nothing about its purpose. Rename it so the code reads clearly for reviewers, with parsing behaviour left exactly as it is.

When `cRef` starts with ":", the code takes everything after the colon, truncates it at the first "/" if one is present, and, if anything is left, parses it with `int.Parse`. Values below 0 or above 65535 raise a `FormatException` with "Invalid port number". The string passing through these steps is always port text, yet it is called `tmp`. That hides intent, because a reader must trace several statements to see what it holds.

I am renaming it to `portText` and nothing more. I am not restructuring the logic or switching to `int.TryParse`. The aim is a pure readability change with no shift in which inputs are accepted or rejected. The rename is confined to this local scope, so nothing else in the file needs updating. Existing tests for ":port" and ":port/path" parsing, including out-of-range and empty-port cases, should pass unchanged.